The home form's code is hard to read and maintain. Local variables carry the same name as their form class (a variable called fm_vente of type fm_vente, and so on). The FTP upload buffer has the meaningless name "array". The Gestion button's click handler is named after "ajouter" even though the button opens the management form. The resource manager variable has a long generic name. I want clearer, consistent names throughout this form, and in the connection form too, where the same patterns appear. The behaviour must stay exactly the same.

The home form currently opens each child form through a local variable that reuses the class name exactly. This happens in the reception, vente, gestion, resultatVente, resultatReception and journalVente handlers. C# allows this, but it makes it hard to tell at a glance whether fm_vente.Show() is a static call or an instance call. The handlers show the new form and, in three cases, call Hide() on the home form. The result handlers and the journal handler only show the new form. I keep this pattern exactly as it is and change only the local names. Dropping the fm_ prefix gives reception, vente, gestion, resultatVente, resultatReception and journalVente. These read naturally and no longer shadow the type name.

The Gestion button is wired in InitializeComponent through btn_accueil_gestion.Click += btn_accueil_ajouter_Click. The handler name suggests an "add" action, but the body opens fm_gestion. This mismatch is probably left over from an earlier label. I rename the handler to btn_accueil_gestion_Click so it follows the same button-name-plus-Click convention as every other handler here. Renaming means the subscription in InitializeComponent has to change in the same step, or the form will not compile. Something else might also reference the old handler name by string, such as a designer file, so that still needs a look. As far as I know, handlers are only wired in code, like this one.

In FtpUpload, the 2048-byte buffer is named array. I rename it tampon, which is French for buffer and fits the French naming used across the project. The read loop still reads up to tampon.Length bytes and writes exactly count bytes. The loop stops when Read returns zero or less. None of that logic changes.

In InitializeComponent, the ComponentResourceManager local is named componentResourceManager. I rename it to resources, the short conventional name, and update its single use, the GetObject("$this.Icon") call for the form icon. The two AddRange calls build arrays with explicit sizes: new ToolStripItem[1] with one initializer element. I drop the redundant size and let the initializer decide. This produces the same one-element arrays and removes the risk of a size that does not match the initializer if items are added later.

The connection form has the same two patterns. It has an fm_vente local that shadows its type when the password matches, and a componentResourceManager local used for its icon. I rename both in the same way so the two forms stay consistent. The logic there also stays the same: compare tb_connexion_mdp.Text to motDePasse, show the sales form, then hide. I am not touching anything else in that flow.

Since this is pure renaming, the most important check is that the project compiles and every button still reaches its form. A manual or UI test should confirm the following. Clicking Gestion opens fm_gestion and hides the home form, which proves the renamed handler is still subscribed. Vente and Réception behave the same way. The result and journal buttons open their forms without hiding the home form. The menu still shows its single Fichier item with its single close entry. Both forms still load their icons from resources. For FtpUpload, uploading a file larger than 2048 bytes and comparing its size on the server would confirm the buffer loop is unchanged.